On SQL Server Compact, asking the builder to recreate a table whose old copy must be dropped fails, because CE runs only one statement per command. Rebuilding a schema over an existing CE database file should work, so the shared job tests can also run against CE.

Today this CreateTable override resets _pks and passes isTableToBeDropped straight to base.CreateTable. The key constraint is then added afterwards as its own ALTER TABLE, which relies on _pks having been filled while the table DDL was built. The base path probably puts the drop and the create into one command when a drop is asked for. CE refuses that, so recreating a table over an existing file breaks. Splitting the ALTER TABLE out was already needed for the same one-statement limit.

I'll handle the drop here instead. I get the name with base.GetTableName. If a drop is wanted and ExistTable finds the table, I run "drop table" through ExecuteDdl, using DataStore.GetQualifiedName. Then I call base.CreateTable with false. This keeps the shared base builder untouched for the other stores. If the table does not exist, or no drop is asked for, nothing extra runs. The constraint step after the create stays as it is. I want a test that builds the CE store twice on the same file and checks that the second build succeeds.